The passport list item in AppMain still compares account state against the old enum members PS_NORMAL and PS_BLOCK. The shared passport state enum now uses NORMAL and UNVALID, so this file no longer builds. It should use the current state names and keep its current behaviour.

Right now SetPassPortInfo decides whether an account is valid by comparing infoPassport.state with PassportState.PS_NORMAL. Based on that, it toggles txtUnValidTip and the normal head image. The click handler checks PS_BLOCK, and for blocked accounts it shows the rebind dialog with string 10083 and DoRebind instead of switching. The other passport item views in SecretTool, ScoreMall, Common and the QR login dialog use their own state names (S_OFFLINE, S_FREEZE, ePassportState_Valid, PS_OK and so on). All of them are being moved to the one pair NORMAL and UNVALID. This file has to follow, or it won't compile.

I'll map PS_NORMAL to NORMAL and PS_BLOCK to UNVALID, and leave the logic alone. The valid check stays an equality test on NORMAL, so any non-normal state still shows the warning tip. Only UNVALID triggers the rebind path. Any other non-normal state probably falls through to the normal switch, the same as before. The comment about blocked accounts still fits. I need to grep for any leftover references to the old member names. A test should confirm that a NORMAL account shows the head image and no tip, and that an UNVALID account shows the tip and opens the rebind dialog when clicked.